The mod-impact scanner is harder to read than it should be. The same short, generic local name is used for the record built while scanning a plug-in, for the fallback record in the main loop, and for the parameter of the emit callback, so `emit(obj)` reads ambiguously. Long inline binding-flag unions, redundant `this.` qualifiers and empty converter arrays add noise. I want this tidied so each name says what it holds. The emitted records, counts and text formatting must stay exactly the same, because downstream readers compare these reports.

Right now `Scan` builds its result in a local called `obj`, and the scan loop in the dump routine declares another `obj` for each plug-in's record, including the "unreadable" fallback built in the catch block. The `emit` lambda declared above that loop also takes a parameter named `obj`. The compiler accepts this because the lambda body and the loop body are separate scopes. A reader, though, sees `emit(obj)` next to a lambda whose body writes `obj.ToString(...)` and has to work out which `obj` is which. Inside `Scan` the name is also too general, since the object is the one ModImpact record for a plug-in.

I'll rename the record local to `rec`, both in `Scan` and in the loop, and leave the lambda parameter as `obj`. Renaming the lambda parameter instead would also remove the clash. But the records are the domain objects, and the lambda is only a generic writer, so giving the records the specific name reads better. In the roots loop, `root0` names the raw entry before it is trimmed and unquoted. `entry` describes that better, and `root` stays the cleaned value.

The binding-flag unions in the member lookup repeat Public | NonPublic | Instance | Static three times: for `GetField`, `GetMethods` and `GetConstructors`. I'll use the existing `All` value the file already refers to. I don't want to declare a new constant. Before relying on it, though, I need to check that `All` is exactly those four flags and not something wider like DeclaredOnly or FlattenHierarchy. Either of those would change which fields and methods count as present, and that would shift statuses between "ok" and "broken".

The `Array.Empty<JsonConverter>()` arguments to `JObject.ToString` can go. The converters parameter is `params`, so calling it with only the `Formatting` argument passes an empty array and hits the same overload. That keeps the minified JSONL lines and the ",\n"-joined indented form byte-identical. Dropping `this.` from `CollectTargets()` and `Scan(...)` has no effect either, as long as no local or parameter of the same name shadows them in the method. I'll check that when I edit.

Some edge cases to keep intact. The static-attribute branch overwrites Plugin, Name and Version on the same record, and the "static:" prefix still falls back to `t.Guid`. The patch-problem count reads `["PatchTargets"]["Problems"]` back off the record after it's assigned, so that read has to follow the rename too. The catch-path record still has no Bridged or Unresolved arrays, so the `?.Count ?? 0` sums add nothing for it. The status precedence of broken, then bridged, then ok is unchanged. Every key written must keep its exact spelling, since only the variable name changes. Nothing outside this file should need to change, because every rename is local.

A test should pin down that a fixed set of plug-ins gives identical output before and after the cleanup. That means comparing both the minified and the indented forms byte for byte, along with the bridged, unresolved, ok and unreadable totals. It should include a plug-in with a private static field and a non-public constructor reference, to show that the `All` lookup still finds them. It should also include one unreadable assembly, so the catch-path record and its zero contribution to the totals are covered.